When the in-process F# compile throws, the trace listeners that were detached beforehand are never put back, so tracing stays silently off for the rest of the session. The external compiler path also leaves the started process undisposed and reads its exit code without explicitly waiting for it to finish. Both paths should clean up reliably, even on failure.

Right now the internal path copies Trace.Listeners into an array and clears them. It then awaits Task.Run around EmitWithInternalCompiler and calls AddRange only after the await returns. Any exception from the compiler skips the restore, and every later trace goes nowhere. I'll put the await in a try and restore the listeners in a finally. That way success and failure leave the same state behind, and the result is still returned normally. The outer finally already exists for other cleanup, so a nested try is the smallest fix and keeps that ordering alone.

On the external path, Process.Start's result is never disposed. ExitCode is read right after ReadToEnd on stderr. The stream closing probably means the process is done, but that isn't a guarantee. So I'll make it a using var and call WaitForExit before the stopwatch stops and ExitCode is read. A test should force the internal compile to throw and then check that the original listeners are back in Trace.Listeners.